Calling PELMETRAIncrementProgress on the progress bar does not move it forward: the bar stays where it was no matter how often it is called. Separately, when the bar is set up with PELMETRAInitProgress to show progress text, setting progress never shows that text. Incrementing should advance the bar by one step within the configured minimum and maximum, and the text option should be respected.

PELMETRASetProgress takes a value in the minimum–maximum range, clamps it (the upper clamp sets yValue to _progressMaximum), and turns it into a percentage that lands in _progressValue as well as yPercent, at least in the branch where both get 0. PELMETRAIncrementProgress then passes _progressValue back into PELMETRASetProgress. That value is probably a percentage rather than a range value, and nothing adds one to it, so the bar never advances and can even jump when the range is not 0–100. Also, PELMETRASetProgress calls PELMETRAShowProgress without _showProgressText, so the text stays at its default of false and is never shown.

Reusing _progressValue for both meanings would break the percentage logic. Instead I keep a separate _progressRawValue. It holds the clamped range value and is reset to _progressMinimum in PELMETRAInitProgress. Increment then calls PELMETRASetProgress(_progressRawValue + 1). Because the raw value is stored after clamping, repeated increments at the maximum stay at the maximum. I also pass _showProgressText through to PELMETRAShowProgress. A test should init a range such as 10–20, increment a few times, and check the percentage each time. It should also check that the value saturates at the maximum and that text is shown when the text flag is set.